The uninstaller tests and the context-menu/COM tests each keep their own private in-memory registry backend for tree jobs. The two copies are nearly identical: trees kept in a dictionary, anything under C:\Gone\ counted as missing, and the same session that removes and restores entries. They differ only in how each job reads a tree's target and whether a restore is validated. Any change to the tree backend interfaces has to be made twice, and the copies can quietly drift apart. I want one shared test backend that every tree job can use, while each test keeps its current behaviour.

Right now UninstallerTests has a private nested TreeBackend. It implements IRegistryBackend and IRegistryTreeBackend over a dictionary keyed by the root id. Its InspectTree calls UninstallerPolicy.Validate, takes UninstallerPolicy.Targets(t).Executable as the target, and marks the tree MissingLocal and removable when that path starts with C:\Gone\. It also has ValidateRestore, which runs UninstallerPolicy.Validate and counts RestoreChecks. ContextMenuTests has its own nested TreeBackend. That one runs RegistryTreePolicy.Validate and takes the target either from the first COM server (when the rule is ComComponentsPolicy.Rule) or from the parsed command verb. It does not count restore checks at all. Everything else in the two classes is the same: scan, session, Remove and Restore.

The only real differences are "what is the target of this tree" and "what, if anything, checks a restore". So the shared backend should take those two things as arguments: a Func<RegistryTreeSnapshot, string> for the target and a nullable Action<RegistryTreeSnapshot> for the restore check. The trees stay as params after them. I thought about a base class with abstract members for target and restore check. That would bring back a subclass in each test file, which is the boilerplate I'm trying to remove. Delegates let each test keep one small static Target method and pass it in.

Validation moves into the target function for the uninstaller, which is why its Target still calls UninstallerPolicy.Validate before reading Targets. A tree that fails validation throws during the scan, just as it does today. The uninstaller passes t => UninstallerPolicy.Validate(t) as the restore check, so ValidateRestore behaves as before and RestoreChecks keeps counting. The context-menu tests pass null, so RestoreChecks just increments there. Those tests never read that counter anyway, so nothing changes for them. Their Target should carry the RegistryTreePolicy.Validate call and the COM-or-command branch they use today.

The shared class goes in its own file in the test project as internal sealed, so both test classes can see it. Every call site has to be updated: both uninstaller tests become new TreeBackend(Target, t => UninstallerPolicy.Validate(t), …), and the context-menu ones become new TreeBackend(Target, null, …). Any other test that builds a TreeBackend probably needs the same treatment. I'll search for other uses before deleting the nested classes, since leaving a nested TreeBackend in place would shadow the shared one. The Session type stays private and nested, with CommitAttempted, Remove deleting by id and Restore writing the snapshot back, exactly as both copies do now.

I'm not adding new tests, because this is a refactor of the test support code. The existing tests pin it down already. The uninstaller scan/remove/restore test should still see only the C:\Gone\ entry removed and then put back, with RestoreChecks reflecting the validation. The "changed since the scan" tests for both uninstaller and context menu should still refuse. If they all pass unchanged, the shared backend matches both of the old ones.